The custom button control and the level thumbnail painter are hard to read and maintain. Some locals and fields have throwaway names, such as a one-letter timer and an icon-size variable called `is_`. Two comments point at fixed line numbers ("line 65", "line 246") that no longer match anything, so they send readers to the wrong place. I want names that say what each value is, and comments that point at the code they depend on rather than at line numbers. Nothing on screen should change: not the drawing, the hover easing or the layout.

GdButton holds a 16 ms Windows Forms timer in a field called `_t`. Its Tick handler eases `_anim` toward 1 or 0 depending on `_hover`, moving 0.3 of the remaining gap on each tick. Once the gap is under 0.01 it snaps to the target and stops, and it invalidates the control on every tick. MouseEnter, MouseLeave, MouseDown and MouseUp all start the timer. In OnPaint the icon size goes into a local called `is_`. That value is 50% of the plate height with a caption, 62% for an icon alone and 56% beside text, and it is capped at 60% of the width. `is_` then appears seven times in the two RectangleF constructors, where it reads like a keyword with an underscore and hides that the value is a square side length.

Renaming `_t` to `_hoverTimer` says what the timer does, because the only thing it advances is the hover scale. The press handlers start it too, but the target still comes only from `_hover`, so for a press it just forces a repaint until the animation settles. A name tied to the animation is closer to the truth than any name tied to mouse events. `is_` becomes `iconSize`. Both are private and local, so the rename cannot reach callers. I still need to change every use in the constructor lambdas and the OnPaint expressions in the same step. A missed use would not compile, which is a useful check.

The comments are the real defect. The text-layout comment says the offset "must change together with line 65". That line number no longer lands on the icon size formula, so I point it at "the icon size above" instead. Line references go stale after any edit above them, while a reference to the formula stays valid. While I am there I note that this comment describes the offset as 0.62 of the height capped at 0.6 of the width. The icon beside text is actually sized at 0.56. Whether the layout is meant to use the larger factor needs a separate look. This pass is rename-only, so I change no numbers.

In LevelThumb the comment says the caller's clip is "restored at line 246". I reword it to say the clip is restored after the objects are drawn. That is the point that matters: the rounded clip from `Gd.Round(r, 10)` must not leak into the rest of the card. It also stays correct when the file moves.

The same kind of cleanup applies in other places, and I do it there in the same step. The piece preview's `mnx/mny/mxx/mxy` become `minX/minY/maxX/maxY`. The backdrop scale factor is called `movable` and becomes `scale`. In the update form, `pp/bp/br/sf2` become names for the text progress, bar progress, track and font. In the daily form, `L` becomes `level`. In Gd I also drop the `cy + s * 0f` terms and the `(int)` casts on the `Difficulty` comparisons. Comparing the enum values directly gives the same result as comparing their underlying ints, and adding zero changes nothing. None of these edits should change rendering.

There is not much to unit-test, because every edit preserves behaviour. The build must succeed. A visual check should confirm that the buttons still scale smoothly on hover, return to rest and stop repainting when idle, and that icon placement is the same in the captioned, icon-only and text layouts. The thumbnail should still clip to its rounded corners without clipping the card around it. If there are snapshot or layout tests for these painters, they should pass unchanged.